The updater's signature check only accepts an update when the signing chain ends at a specific Microsoft root certificate. On machines where that root is not in the local certificate store, the chain stops short and properly signed updates are refused. The root's fingerprint is also kept separately from the elevation code that relies on the same root. Updates should verify consistently on any machine, with one shared definition of the root.

Today the updater builds an X509Chain from the leaf, using the certificates embedded in the CMS as extra store, with AllowUnknownCertificateAuthority and IgnoreNotTimeValid set. It then compares the SHA-256 of the top chain element with its own RootSha256 constant. The comment on that constant says it mirrors the value in Elevate.InstallScript, so two places hold the same fingerprint. The chain can only end at the Microsoft Identity Verification root if Windows finds that certificate somewhere. A CMS blob usually does not carry the root, so on a machine whose store lacks it, the top element is an intermediate, the hash never matches, and the update is rejected.

I will put the root certificate itself into the chain's ExtraStore, decoded from a base64 form kept on Elevate. Since AllowUnknownCertificateAuthority is already set, the chain can complete even when the root is not installed. I will compare the top element against Elevate.RootHash instead of a local constant, and drop RootSha256. Elevate then needs both RootB64 and RootHash, and its install script should probably use the same values; that still needs a look. If the embedded base64 is wrong, every update fails, so a test should check that RootB64 hashes to RootHash. It should also check that a signed package verifies against a store that does not contain the root.